In the adventure still code, two methods copy the looked-up still row's StillType into a local variable that is used only once, as a switch subject. This adds clutter with no benefit. I want it inlined, with behaviour left exactly as it is now.

Right now both methods fetch MasterAdventureStill.Data from DataManager.I.MasterAdventureStill.Get(data.StillID). They put param.StillType into a local named type and then switch on it. The local is never used again, so it only adds a line and a name to track. I am doing the same cleanup elsewhere: a single-use soundManager local around PlayBgm, and a stillRID local before list.Add. Switching directly on param.StillType matches that style.

Behaviour does not change. The property is read once either way, and the case labels stay as they are. The existing comment already says param is used without a null check, so an unknown StillID still fails in the same place. I am not fixing that here, since that is a separate decision. No other call sites need edits. A test only has to confirm that each StillType still picks the same branch as before.